Several report and export code paths check whether a reading equals the software error value with a condition that compares the same value to the same constant twice. It works, but it reads like a missing second check. The conditions should be simplified to a single comparison, with no change in output.

In this file, the row formatting casts row["Value1"], and later row["Value2"], to float. It shows "NC" when the value equals LanroVel.Consts.Default.ErrorValueSoftware. Each condition ORs two identical comparisons, so the second operand adds nothing. It does cost a second unbox, and it makes a reader wonder whether a different constant, such as a hardware error value, was meant. I am not adding any new check, because that would change which readings appear as "NC". The goal is only to remove the duplicate so that behaviour stays the same.

The same pattern shows up in the sibling text, Excel and PDF export code for MaxTemValue, MinTemValue, MaxHumiValue and the Average values. I'll collapse those the same way, including the inverted AND form in the Excel export. I'll also delete the PDF comment that explains the duplicate. The float casts stay as they are. A test should check that a row holding ErrorValueSoftware still renders "NC" and that a normal value still renders its number.